The example runner can only play Stage_1. It starts there, ignores the logo, title, credits, loading and stage select scenes, and has no way to press the Android back key. That means nobody can try the menus by hand. I want it to start at the logo by default, still accepting a scene name as the argument, and to build whichever scene the game loads next. It should accept "escape" as the back key and take the system language from LANG, with ko meaning Korean. Its report should show what the menus display, and it should stop when the game quits.

At the moment Main defaults to "Stage_1" and calls StageBuilder.Build on it. It then sets EngineHost.LevelLoaded to a lambda that only prints "level loaded: name", which overwrites whatever hook was there before. That is fine while the game never leaves the stage. Once a button loads another scene, though, nothing builds that scene, because the hook that would probably build it, installed by StageBuilder.Build, has been thrown away. So the first step is to keep the old LevelLoaded in a local, print, and then call it. The ClearTests use the same chaining to record each load, so that a retry shows "loading_scene Stage_1" and stage select shows "loading_scene stage_select". I need to check that StageBuilder's hook really dispatches to MenuBuilder for the menu scenes.

Because loading now works, the default scene can be "logo", which is where the game itself starts. An argument still picks any other scene. MenuBuilder's Loading builds both English and Korean art, and a new game run should use one of them. I therefore set the language once through EngineHost.SetLanguage, based on whether LANG starts with "ko". A missing LANG is treated as empty and gives English rather than an exception.

For input I add an "escape" word that calls EngineHost.PressKey(KeyCode.Escape) and then one Step, the same pattern the other words use. The help text lists it. The title and stage select scripts presumably use the back key to go back or quit. After each report, if EngineHost.QuitCalled is set, I print "application quit" and leave Main. Otherwise the loop would keep reading input against a game that has already asked to close.

The report needs to say what the menus show. The title always holds the warning_background object, since MenuBuilder builds it at load time. Its presence alone says nothing, so I count the warning as shown only when Time.timeScale is 0 and the object is found. I should confirm that new_start_warning pauses time when it opens. A "/play" object means the play button is up. For stage select, I walk the objects tagged scene_item and ask each one's button_create for getStageLock. For each open stage I print its name and a count of its "star(Clone)" children, so that clearing a stage visibly unlocks the next one and adds stars. The stage's own fields (state, points, x, score) stay as they are. They come out as "-" or are left out when those objects are absent.

A few edge cases need care. The cast to button_create assumes every scene_item carries that component, which I should check against how stage select is built. GameObject.Find with a leading slash only matches root objects, so warning_background and play must be built at the root. The header comment also needs to describe the new scope.

Tests should pin down several things. Booting MenuTests through StageBuilder.Build with a level should give the same scenes the example runs. The ending should fade into creadits, and a tap there should return to logo. Retry and stage select should each pass through loading_scene and then reach their target, with no errors recorded by EngineHost. A test driving the runner with escape on the title should end with the quit message.